The daily gift panel, like several other menus, hardcodes its player-facing warning texts. These are "THÀNH CÔNG"/"SUCCESS" and "BẠN ĐÃ NHẬN QUÀ RỒI!"/"DAILY GIFT NOT AVAILABLE". The same phrases are retyped in each script, so fixing wording or translations means hunting down every copy. These messages should come from one shared place so every screen shows consistent text.

In DailyGiftPanel, a successful claim calls MenuController.mc.DisplayResources() and then DisplayWarningText with a literal chosen by Application.systemLanguage: Vietnamese gets "THÀNH CÔNG", anything else gets "SUCCESS". When the gift can't be claimed, it shows "BẠN ĐÃ NHẬN QUÀ RỒI!" or "DAILY GIFT NOT AVAILABLE". The success pair is duplicated verbatim in the skill support and inventory scripts, which is the real problem. Each copy can drift, and a typo fix touches many files. DataString already holds shared game state such as diamond, so I'm putting named string fields there: SUCCESS/SUCCESSVN and NOGIFT/NOGIFTVN.

I'm keeping the language branch as it is rather than collapsing it into a lookup helper. That keeps this a mechanical swap across many call sites with no behaviour change, and a proper localization layer can come later. The constants must hold exactly the current text, including the Vietnamese diacritics and the exclamation mark, so what the player sees stays the same. A test, or a quick check in each language, should confirm that both the claim path and the already-claimed path still show identical messages.